The flow-chart geometry helpers still use the old anchor and line-type names: NotSet, TopIcon, RightIcon, RungBorder, RightCenter, LeftCenter and LineTypes.DoubleBack. The rest of the editor is moving to one shared Anchors vocabulary (None, BlockTop, BlockRightSide, BlockBottom, BlockLeftSide, BlockRightBottomSide and friends) and to LineTypes.LoopBack. Until this file follows, it will not build against that vocabulary. It needs to speak the same names while keeping every row, column, centre-line, distance, segment-filter and adjacent-anchor answer exactly as it is today, so that routing and hit-testing do not shift.

Today the helpers classify anchors with the old enum members. OnTheHorizontalCenter treats Left, Center, Right and RightIcon as the middle row. OnTheVerticalCenter treats TopCenter, Center, BottomCenter, TopIcon and RightCenter as the middle column. SubRow returns -1 for NotSet and puts TopIcon, RightIcon and RungBorder in row 1, and RightCenter and LeftCenter in row 2. SubCol puts all five of those icon and border anchors in column 1 and throws on NotSet. The distance routine returns NullRoute for NotSet, and also for BottomCenter to TopIcon and BottomCenter to RungBorder. The segment filter and AdjacentAnchor also refer to TopIcon and RightIcon, and the LoopBack filter matches on LineTypes.DoubleBack.

The need is purely one of vocabulary. Other parts of the editor now write Anchors.None, BlockTop, BlockRightSide and so on. For example, the paste and hot-zone code compares against None and BottomCenter instead of NA and BottomTopEdge. This file has to use the same member names. My mapping is NotSet to None, TopIcon to BlockTop, RightIcon to BlockRightSide, RungBorder to BlockBottom, RightCenter to BlockRightBottomSide, LeftCenter to BlockLeftSide, and DoubleBack to LoopBack.

I am renaming each reference directly rather than keeping old members as aliases on the enum. An alias sharing a value with a new name would produce duplicate case labels in these switches the moment anyone mixed the two. It would also leave two spellings of the same anchor in the codebase, which defeats the point of consolidating. The mapping must stay one-to-one within this file. If two old names collapsed onto one new name, SubRow and SubCol would get duplicate labels, and the row and column groupings would silently change. I have to keep the odd groupings as they are: BlockRightBottomSide and BlockLeftSide stay in row 2 for SubRow and column 1 for SubCol, and the None asymmetry (-1 versus throw) stays too. I also leave the single `&` in the BottomCenter/BlockTop check alone, since evaluating both sides has no side effects here and changing it is not part of this work.

The behaviour of the direction-sensitive spots must carry over unchanged. The BlockTop_Top filter accepts TopCenter/BlockTop in either order. BlockRightSide_Right still accepts only BlockRightSide to Right, not the reverse. LoopBack still returns after the first matching segment. In AdjacentAnchor, an occupied neighbour on a Left move yields BlockRightSide, and on a Down move yields BlockTop. BlockRightSide and BlockTop map back to Center only for the directions that handled RightIcon and TopIcon before; any other pairing still throws.

Several comments here still say NotSet, TopIcon, RightIcon, RightCenter, RungBorder and DoubleBack. They are harmless, but they should probably be reworded in a follow-up so they do not mislead. Beyond this file, any remaining users of the old names in other files still need a look. That includes the segment-ID tables and the hot-zone logic, which are being converted alongside. Saved charts that store anchors by numeric value also need checking, in case the consolidated enum reorders values.

A test should pin SubRow and SubCol for every renamed anchor, including -1 for None and the exception from SubCol. It should cover both centre predicates for BlockTop, BlockRightSide and BlockRightBottomSide, and NullRoute for None and for BottomCenter to BlockTop and BottomCenter to BlockBottom. It should also check the one-directional BlockRightSide_Right filter, the LoopBack early return, and AdjacentAnchor's occupied results for Left and Down moves.